When the server reports an app version newer than the installed one, the game shows no update prompt. Players on an outdated build should see an "Update Notice!" popup they can close. When the server marks the update as forced, they should see an "Update required!" popup with no close button, so old clients are told to update.

The test harness already lets me run the game against a fake server with a save and commands like "run 10" and "look", and then read the screen text. What's missing is any reaction to the server's version info. The server stub will need settable Version and ForceUpdate values, probably sent with whatever boot or login response the client already reads. Those fields still need checking on the stub side. The client should compare the server's version to its own and open a PopupNoticePositive. If the update is optional, the popup keeps btnClose and gets the title "Update Notice!". If it is forced, the close button is removed and the title becomes "Update required!".

I'll reuse the existing positive notice popup instead of building a new screen, so layout and wiring stay the same. I'll hide its close button for the forced case. The test should pin the popup clone, the close button appearing before the title in the optional case, the forced title text, and the absence of btnClose when forced. A fresh save per run keeps the two cases independent.